The code that reads and writes the reason flags of a CRL distribution point keeps the raw reason bits in a local variable named `tusnt`, in both the reading and the writing method. The name says nothing about what it holds, and the comments that explain the bit remapping have to cite it in their examples. That makes the already fiddly mapping harder to review. Please give this variable a name that says what it holds, and update the comments to match. This is a readability change only. Parsed flags and the bytes written must stay exactly the same.

Both methods keep the reason bits in a local `ushort` called `tusnt`, and the name is unclear. When reading, the method takes the BIT STRING content in `xbuf` and skips the first byte, which is the unused-bit count. It then builds the value with `xbuf[1]` as the low byte and `xbuf[2]` as the high byte, or from `xbuf[1]` alone when the content is two bytes long. If there is less content, the value is 0. The bits are then remapped into `tus` and stored in `FReasonFlags`. When writing, the method runs the same mapping the other way from `FReasonFlags`. If the value exceeds 255 it goes out as two big-endian bytes through `GetByteArrayFromWordBE`, and otherwise as one byte through `GetByteArrayFromByte`.

The fix is only a name. The variable holds the reason bits in their encoded positions, before any remapping, so I'll call it `reasonBits` in both methods. That draws a clear line against `tus`, which holds the remapped flag value on the read side. The other files in this cleanup do the same kind of thing: `uayy` becomes `total_out_lo32_old`, and a one-off `coolbuf0` array is inlined. Matching that style keeps the cleanup consistent.

The code invites a bigger rework. The ten nearly identical `if` lines on the read side, and eleven on the write side, could become a lookup table or a loop, and the byte-order handling could be shared. I'm not doing that here. A pure rename can be checked at a glance, and a rewritten mapping can't. Some details need care: the read side never looks at bit 0x0001 while the write side sets it, and reading assembles the bytes low-first while writing emits them big-endian. Any change to those belongs in its own review, with its own reasoning about the encoding, not inside a naming change. So every condition, mask and constant stays exactly as it is.

The comments matter as much as the code here. The read-side comment gives worked examples (content 07 80 gives 0x0080, and content 00 00 04 gives 0x0400). The write-side comment shows `OnlySomeReasons` = 0x0006 producing 0x0060. Both cite the variable by name, so they need to change too, or they will point at an identifier that no longer exists. I'll leave `tus` alone. On the write side it receives the `WriteBitString` result, declared outside this block, and renaming it would widen the change for no clear gain.

The variable is local to each method, so nothing outside can depend on the old name. The compiler will catch any use I miss. I still need to check that no other local in either method already uses the new name, and that each method's declaration and all its uses change together.

Tests should pin down that behaviour is unchanged byte for byte. On the read side, content 07 80 should yield flag 0x0080, and 00 00 04 should yield 0x0400. A content of only the unused-bit byte should give zero flags. On the write side, flags 0x0006 should encode as the single byte 0x60. A flag at 0x0100 or above should take the two-byte big-endian path. Flag 0x0001 should still set bit 0x0001. Ideally these tests already pass against the current code and keep passing after the rename, which is the real proof that only the name moved.